Installers running in a separate AppDomain based at a web application's folder need to report progress back to the installer's own domain. They may call back long after they are created, for example at commit time. Progress reporting must keep working from any such domain for the whole installation, and the progress type should live with the AppDomain support rather than the CMS code.

Today CrossDomainProgressWrapper sits in the CMS-specific namespace. It is a plain MarshalByRefObject that forwards calls such as AddProgressPercentComplete to the InstallationManager of the domain where it was created. The new RunInAppDomainInstaller and the SQL installers it hosts are generic, and they need this wrapper too, so it belongs in Install.Common.AppDomains. Its callers elsewhere need their usings updated. Those installers take an IProgressReporter as their first constructor argument, so the wrapper has to implement that interface. I still need to check that its existing methods match every member the interface declares.

The other problem is lifetime. A MarshalByRefObject gets a default remoting lease. The other domain keeps its proxy until commit or rollback, which can come much later, and by then the proxy could be dead. Renewing the lease through a sponsor is possible, but the wrapper's life is already bounded by its AppDomain, which stays until the outer installer is disposed. So returning null from InitializeLifetimeService is simpler. A test should call the proxy after a long delay and confirm that progress still reaches the manager.